The system admin proxy does not bind all its public members to ISystemAdminProxyService in the same way. GetAuthorizationKeyMessage names the interface through a full namespace path, while its sibling methods use the plain name. Every proxy method should bind to the one interface the project resolves, so callers can use the proxy only through that interface.

GetAuthorizationKeyMessage today declares Implements TALMEBEX.Interface.ISystemAdminProxyService.GetAuthorizationKeyMessage. Its siblings bind to the plain ISystemAdminProxyService. GetEBTMessageTypesReadOnly, GetMyRunner and the suppressRelogin overload of GetPeerGroups are also being brought under that plain name. The client and data contract types now sit next to the proxy, so the plain name probably resolves to the interface this project uses. The fully qualified path may then point to a different type, or to no type at all. In either case this one method would fail to compile or would bind to the wrong contract. I still need to check where the interface really lives and what namespace it has.

I'll use the plain interface name to match the other methods. Rewriting the method under some other qualified path would keep the inconsistency. The signature stays the same, with nullable clinicFFID and agencyFFID, and null ids still reach the service as null. A build shows whether the interface resolves. A test should call GetAuthorizationKeyMessage through an ISystemAdminProxyService reference and check that it reaches this implementation.